The local list of per-chunk print functions in this report printing method is called `lvops`, a name that says nothing about what it holds. Readers trying to follow the chunking and page-break logic have to decode it. It should get a descriptive name, with the behaviour left exactly as it is.

The method collects blocks into chunks of minLinesOnPage. Each chunk is wrapped with PrintVerticalNoPageBreak so it moves to the next page as a unit, and the resulting functions are appended to a list named `lvops`. At the end, if maxLines is non-zero, the whole list is combined with PrintVerticalNoPageBreak, so capped output is never split. Otherwise it goes through PrintVertical. The logic is fine, but `lvops` is opaque, and the nearby comments already talk about "chunks", so naming the list `chunkPrinters` matches that vocabulary and says what each element is: a function that prints one chunk.

This is a pure rename of a local variable. I update the declaration, the Add inside the loop, and both uses in the final return, and I touch nothing else. No other code refers to the name because it is local. A test needs nothing new, but existing report layout tests should still pass unchanged, which confirms that the rename did not alter behaviour.